When a translation memory connection is added and the project or embedded glossary worker thread is not yet running, the thread is started and then also receives the same connection directly. It probably ends up with that memory twice. Each connection should reach its thread exactly once.

For both the project glossary thread and the embedded glossary thread, the current code runs two independent checks one after the other. The first check starts the thread when needed. For m_EmbGloThread that means calling InitTranslationMemoryList with the connection list and then Start. The second check then asks whether the thread's Status is ThreadStatus.Running and calls AddTranslationMemory with tmConn. Once Start has run, the status is probably already Running, so a freshly started thread gets tmConn a second time. It likely already has it through the initial list. The existing comment says the direct hand-off is meant only for a thread that was running before this call.

The smallest fix that matches that comment is to chain the second check with else, for both threads. Then a thread either starts with the full list or, if it was already running, gets only the new connection. I should confirm that tmConn really is in the list before the start path runs. Otherwise the new connection would be lost on first start.

A test should add a connection while a thread is idle and check that its memory list holds that connection exactly once. It should then add another connection while the thread is running and check that it arrives once through AddTranslationMemory.